The interop wrappers in the ConfNpcAction1027Base class do not compile. The methods that pack arguments for native invocation (AddItem, the string-keyed GetItemValue, and ContainsItemKey) store IntPtr values straight into void* argument slots, and C# rejects that without an explicit conversion. Similar wrappers across the project have the same problem. I want these methods to build cleanly and to keep passing the same native pointers to il2cpp_runtime_invoke. The assembly can't be built until every one of these conversions is accepted. Runtime behaviour, including virtual versus direct dispatch, must not change.

Each wrapper in ConfNpcAction1027Base stack-allocates an argument block of void* slots, 8 >> 2 of them, which the comment there says gives 2 pointer slots. It fills the first slot and hands the block to il2cpp_runtime_invoke. The values come from IL2CPP.Il2CppObjectBaseToPtr(item) and IL2CPP.ManagedStringToIl2Cpp(key), and both return IntPtr. C# has no implicit conversion from IntPtr to void*, so an assignment like *ptr = IL2CPP.ManagedStringToIl2Cpp(key) is a compile error. That is the whole problem. The pointer value and the dispatch logic are already right.

The smallest correct fix is an explicit (void*) cast on each store. The explicit IntPtr-to-void* conversion keeps the bit pattern exactly, so the native side gets the same address as before. One alternative is to change the slot type or store through IntPtr*. That would touch the block that il2cpp_runtime_invoke takes as void**, and it would differ from how the other wrappers in the project handle this. A cast at each store keeps the pattern the same everywhere. A null item still becomes a zero pointer, just as it does now, and I'm not changing how native code treats it. The slot count, the virtual lookup through il2cpp_object_get_virtual_method for AddItem, and the direct calls for the final methods all stay as they are.

The same fix has to go into every other wrapper with this pattern, including two-argument cases where ptr[1] is also filled. Related type mismatches need the matching cast too: the field address passed to il2cpp_gc_wbarrier_set_field should be an IntPtr, and an argument block passed as void* should be cast to void**. There's no behaviour to test beyond a clean build. A smoke test that calls AddItem and ContainsItemKey should check that arguments still arrive at the native side and results still unbox correctly.